Removing promocodes from an order does not actually clear them. After deletion the order can still report coupons, and the cached coupon list can disagree with what is stored on the order. Deleting should leave the order with no coupons, and reads afterwards should reflect the stored data. Applying a code while the order is in use should keep working.

Today `DeleteCoupon` in `OrderCouponService` just calls `AddCoupon(order, string.Empty, operationService)`. That reuses the add path with an empty code, which probably adds a blank entry or leaves the existing list alone rather than wiping it. On top of that, coupons are also held in `_appCache`, and nothing drops that entry, so `GetCoupons` can keep returning the old list. I'll make deletion write an empty list straight to the order's external data under `_promocodesKey` and then remove the cache entry via `GetCouponCacheKey(order)`. I'll also drop the cache entry after a successful `AddOrderExternalData` in the add path, so the next read comes from the stored data. The `EntityAlreadyInUseException` branch is the in-use case. It probably relies on the local cache to keep the code, so clearing the cache only on success seems right, though that branch still needs a look.

The anonymous promocode test should pin both paths down. I'll mark the order `InUse` while applying SALE10 so the fallback branch runs. The view must still show SALE10 and SALE20. Then I'll resolve `IOrderCouponService`, call `DeleteCoupon`, and assert that `GetCoupons` returns an empty list for the order.